During a round, the gameplay music controller starts the last song in the playlist as soon as the round reaches its final proportional slice of time. The final song should instead be held back and play only in the last 30 seconds, so it marks the very end of the round.

Right now `nextIndex` comes from the fraction of round time left, scaled by `playlistLength` and clamped to 0..`playlistLength - 1`. So the last index is reachable as soon as the remaining fraction drops to one slice. With four songs, that is the final quarter of the round, not a fixed closing window. The fix is to lower the upper clamp bound to `playlistLength - 2`. The proportional walk then never picks the last song, and the closing track stays reserved for the end-of-round moment. That is simpler than rescaling the formula, and the earlier songs keep their current pacing except that the second-to-last one now runs until the cutover. I also update the comment to describe the new bound.

The final song only plays if something starts it when 30 seconds remain. That is probably handled elsewhere in this controller, and I still need to confirm it, along with how it interacts with the `songIndex != nextIndex` check, so the two paths don't fight each other. There are edge cases in short playlists. With two songs, the bound becomes 0 and only the first song rotates. With one song, the bound is -1, and Mathf.Clamp would return -1, which is an invalid index. That case needs a guard or a guaranteed minimum playlist size. A test should pin down that, for four songs, the index never exceeds 2 at any remaining time, including zero.